After the XMPP connection drops and comes back, contact history stays empty. It is cleared on every disconnect but never restored on reconnect, so users lose their history for the rest of the session. It should be available again as soon as the connection is re-established.

On disconnect, the callback sets _xmppConnected to false, raises XmppDisconnected, and calls KontaktVerlaufHandler.ClearAsync() when the handler exists. XMPPConnectedCallback only sets _xmppConnected to true, runs DoPostXMPPLoginTasksAsync and then raises XmppConnected. Nothing refills the handler, so after any reconnect the history stays empty. The fix that fits is symmetric: on connect, await KontaktVerlaufHandler.InitAsync() behind the same null check. I want it right after the connected flag is set and before the post-login tasks. That way listeners of XmppConnected, which is raised after those tasks, already see populated history, just as the existing comment says they see restored presence.

I still need to check whether InitAsync is also called at startup. If it is, the first connect would initialise twice, so it has to be idempotent or safe after ClearAsync. The callback is async void, so an exception from InitAsync would go unobserved, which is worth a look. I'll also update the disconnect comment to say the history is rebuilt on connect. A test should drive a disconnect followed by a connect and assert the history is repopulated before XmppConnected fires.